Two fixes in the engine's ad and achievement handling. First, a rewarded-video network that has reached its per-session cap is still picked when it stands first in the provider order, so the cap is ignored. It should be skipped and the next ready network used. Second, achievement steps already accepted by Play Games must not be sent again on the next increment.

In PribevoEngineAds, CheckVideoRewardAvailable already counts a network as usable only while its counter is under videoRewardLimitation. The show path in the provider loop does not. For UnityAds and AppLovin it only asks whether the provider is ready. With a cap of 1, Unity can show once, and then, with Unity still first in videoRewardProviderOrder, it shows again. Meanwhile the availability check says yes only because AppLovin is still under its cap. I'll add the same cap comparison to each case so the show path matches the availability check. I'm not moving the counting somewhere else. The test starts with videoRewardLimitation=1 and shows once, expecting "UnityAds: video watched". It then sets the order to UnityAds, AppLovin, asserts CheckVideoRewardAvailable is true, and expects "AppLovin: video watched" on the next show.

For achievements, the Play Games answer arrives a frame after IncrementAchievement. The existing assertions, 4 increments and PribevoEngine_achievProg_2 at 0, should therefore be read after a short wait. What the test should pin down is the next increment: one more step must bring the count to 5, not resend what the service already took. The fix that clears the pending progress on the service's answer probably lives in other engine code, and I still need to check it. The signed-out test, which now expects the saved progress back at 0 after sending, covers the same rule from the save side.